The game's sound classes (BGM, Jingle, SE, Voice) carry read-only properties like CurrentClipName and LastClipName, and those exist only so tests can check which clip played. That leaks test concerns into runtime code. Each test class also keeps its own copy of a helper that splits the show output into trimmed lines. I want the sound classes free of these test-only accessors. Tests should still be able to check that a given clip is playing or was just fired as a one-shot, whatever channel it is on. The line-splitting helper should live in one shared place for all game tests.

Right now the gacha tests check audio through the sound classes. They compare Jingle.CurrentClipName with "kjs_gacha_result" and Voice.LastClipName with the "summon_NN" name. Voice and SE keep a static lastClipName, fed from the return of SoundChannel.PlayOnce, just to serve that getter. The title tests already do it another way: they scan every AudioSource on EngineHost.LiveObjects for one that is playing the clip. Three test classes carry near-identical line-splitting code: GachaTests has a static Lines(string), and TitleTests and StageSelectTests each have a private Lines().

Scanning every live AudioSource is the approach I want to make general. It asks the engine what sounds, not what the game code last remembered, and it does not depend on channel names. But a voice fired as a one-shot may not show as isPlaying with a matching clip, so checking isPlaying alone could miss it. The check also has to accept a source whose LastOneShot name matches. I'll put a static Sounding(clip) on GameTest that passes on either condition. Next to it goes a protected Lines() that splits Show() on newlines and trims each line. GameTest will need System.Collections.Generic and System.Linq for that.

Once tests stop using them, I can delete CurrentClipName from BGM and Jingle, and LastClipName plus its field from SE and Voice. SE.Play and Voice.Play then just call SoundChannel.PlayOnce and drop the return value. Whether PlayOnce should keep returning a name is for a later look, and so are any other callers of these properties. The other test classes need the same treatment: GachaTests calls Lines() with no argument, TitleTests swaps its inline scan for Sounding("kjs_title"), and StageSelectTests loses its copy.

A side effect: Sounding matches any channel. A test can no longer insist that the jingle plays on the Jingle channel specifically. It only learns that something is sounding or was shot with that name, and I accept that. The gacha test should still show that both the result jingle and the unit's summon voice sound after a draw. That needs LastOneShot to be set for one-shot plays, which the engine host probably already does and is worth confirming.